Holding the = key keeps zooming the camera in with no limit, so the orthographic size can reach zero or go negative. The view then collapses or flips upside down. Keyboard zoom-in should stop at the same smallest size as the on-screen zoom-in button.

Each frame, the camera's Update adds 0.1 to the orthographicSize of Camera.mainCamera while Minus is held. While Equals is held, it subtracts 0.1. Nothing bounds either direction. A held key therefore drives the size through zero and below. A negative orthographic size mirrors the image, and zero leaves nothing to see. The existing comment even notes the missing clamp. The zoom-in button is meant to stop at size 1, which I should check, so the keyboard path should use the same floor for consistency.

I'll clamp right after the subtraction instead of refusing to step when the size is near 1. That way a size between 1 and 1.1 lands exactly on 1 rather than stopping short. One side effect is that if something else has set the size below 1, pressing = pulls it back up to 1. I'll rewrite the comment to describe the new behaviour. A test should hold = for many frames and check that the size settles at exactly 1 and never drops to zero or below.